Uploading the game exit report and checking the client version can hang for as long as the server takes to answer, because the only thing that stops them is the caller's cancellation token. Each of these calls should honour its optional time limit while still stopping at once when the caller cancels. Otherwise a stalled server can hold up game exit or start-up without end.

Right now the exit report's SendAsync and the version check's SendAsync and ReadFromJsonAsync receive only the caller's token. The report uses ResponseHeadersRead, so its wait covers the headers. The version check also waits for the body, which SendAsync buffers by default before returning. Neither has a limit of its own. The http client's global timeout may apply, but it is shared across all calls and cannot be tuned per call. I can't call CancelAfter on a token I don't own. So for each call I create a CancellationTokenSource: when `timeout` has a value it gets that value plus `responseClock`, which is probably a TimeProvider already in scope. When `timeout` is null it is a plain source that never fires. I link it with the caller's token, so whichever fires first cancels the request. Building the source on `responseClock` instead of the system timer lets tests control time. Both sources are disposed with `using` when the method exits.

In the version check, one linked token covers both the send and the JSON read, so a slow body is bounded too. When the limit fires, an OperationCanceledException comes out even though the caller did not cancel. I still need to check how the report path's try/catch treats that exception, and whether callers of the version check can tell a timeout from a real cancellation.

Tests should use a fake time provider and a handler that never completes. Advancing past the timeout should cancel both calls. A null timeout should never cancel. Cancelling the caller's token should still cancel right away.